Printing a report copied from an Excel sheet goes wrong in three ways. Borders drawn as dashed, dotted or double lines are dropped, so only some cell edges print. On every page after the first, the border lines sit at a different height from the cells they belong to. Printing a second time from the same document, as happens when you print from the preview, starts from the last job's page position, so the page count and layout differ. Every real border should print, lines should stay on their cells on all pages, and each print job should match the first.

When cells are read, the code gets each border's `LineStyle` as an integer and skips the edge if the value is `<= 0`, on the idea that zero or below means no border. Only zero and `xlLineStyleNone` really mean "no border", though. In Excel's line-style enumeration, some real styles such as dashed, dotted and double have negative values, so the present test probably throws those edges away too. The same check appears in both places where borders are collected. I'll change both so they skip only when the style is 0 or equals `Global.O2I(XlLineStyle.xlLineStyleNone)`, and I'll fix the comment to match. Every other style value will then reach the weight and storage code like a continuous line does.

The offset problem is in `PrintEachLine` and its sibling overload. For type 0 on any page after the first, they shift lines by `h_title - fMainAdd_line`, while cells shift by `h_title - fMainAdd_cell`. The existing comment says this was done on purpose, so that each is aligned by its own first row. But a border belongs to its cell. When the topmost line on a page and the topmost cell don't line up, the two shifts differ and the borders slide away from their cells. Both overloads will use `fMainAdd_cell`, and the comment will say lines move with their cells. The `fMainAdd_line` parameter then goes unused in these two methods. I'll leave the signatures alone for now so the callers don't change.

The repeated-print problem comes from state kept across jobs. `m_topStart`, `m_bottomEnd` and `currentPageNumber` move forward during `PrintPage`, and they are only set up when the document is prepared. The two setup paths set `currentPageNumber = 1` before `RefreshSize`, but nothing resets anything when a new job starts on the same `PrintDocument`. Printing from the preview therefore picks up where the preview stopped. I could reset these fields at the end of the last page. But a job can be cancelled, and the end-of-job test is exactly the kind of thing that drifts, so resetting at the start of each job is more robust. The natural hook is the `BeginPrint` event, and the handler will zero `m_topStart` and `m_bottomEnd` and set `currentPageNumber` back to 1.

The handler has to be attached wherever a document is made ready to print. That means the two paths that work out `h_title` and `h_end` (one from the SQL cell table, one from `m_saCell1`), and the method that creates a new `PrintDocument` and hooks `PrintPage`. If one of the first two paths runs more than once on the same `prntDoc`, the handler gets subscribed more than once. That is harmless here because the reset gives the same result however many times it runs, but it is worth a look later. Any other state that `PrintPage` moves forward, beyond these three fields, still needs checking to see whether it should be reset too.

For edge cases, a single-page report never uses the added offset, so the line and cell change has no effect on it. A border with no style must still be skipped, and so must a style that converts to 0. Weight handling is left as it is, so dashed borders will print at whatever weight Excel reports.

For tests, the page-count helper should print the same document twice through a `PreviewPrintController` and assert that both runs give the same number of pages. That pins down the `BeginPrint` reset. It would also help to have a sheet with dashed or double borders, to check that those lines are stored, and a multi-page sheet where the first line and first cell tops differ, to check that lines and cells get the same offset on page two.